The wired and wireless input pages each build their own copy of the input "Delay" choice: the same preset list, a custom value of 1 to 900 seconds, and the same label. If one copy is changed, the pages can quietly drift apart. Both pages should get this field from one place so they always offer the same delay options, with no change to what users see.

Right now the constructor of WiredInputViewModel sets _delay to a ComboBoxTimeItemModel with inline settings. The label is Resource.Delay and the presets come from TimeElementFactory.DeviceDelayTimeElements. The custom selector is a NumericListItemModel with Min 1, Max 900 and the seconds suffix, and the custom value type is seconds. The wireless input view model repeats this block word for word. The only difference is that it spells the enum as TimeType.SEC instead of TimeValue.TimeType.SEC, which is probably the same value through a using. I will move the definition into an internal static factory, NewDelay, on WiredInputViewModel and have both constructors call it. The same pattern is already being used for the output type combo and the connection-attempt interval.

It has to be a factory that returns a new model on every call, not one shared static instance. Each page's item model holds its own selected value, and its ComboBoxItems list is built fresh with ToList, so a shared object would tie two pages' state together. Internal visibility is enough because the wireless page is in the same assembly and namespace. Nothing else should change. The other fields, AddActions and the PartitionsChanged subscription stay as they are. A test should build both input view models and check that their delay fields have the same label, preset items, 1–900 bounds, suffix and SEC type, and that they are separate instances.